The search box code is hard to read. The reload check in DoSearch spells out a nullable Guid comparison by hand with temporaries and nested conditionals. Two places use single-case switch statements with break just to type-test a list. I want these written in ordinary, idiomatic C# so the intent is obvious, with no change in behaviour for reloading, removing the inserted patient or inserting the current patient.

DoSearch copies context?.Id and SearchContext?.Id into two nullable Guids. It then works out "different" by hand: true if exactly one has a value, otherwise the values are compared when both have one, otherwise false. That result is OR'd with a check that the search string differs from LastSearchString. This is exactly what the lifted != operator on Guid? does, so comparing context?.Id != SearchContext?.Id directly gives the same result, including the one-side-null case the comment mentions. The comment can stay as it is.

The two switch statements each have a single List<Patient> case. One removes index 0 from SearchResult, and the other inserts Adapter.CurrentPatient at index 0 when it is missing. A plain "is" pattern with an if says the same thing without the break and the extra brace level. In the insertion method I also rename list2 to patients, because list2 tells the reader nothing. The null guards and early returns stay untouched, and selectedPatientAddedToSearchResults is set in the same places. Since nothing should change in behaviour, a test should pin down the reload decision for four cases: both ids null, one null, equal ids and different ids, each with the same and a changed search string. It should also check that the patient is inserted when missing and not when already present, and that removal undoes the insertion.